After importing metadata that brings in a link carrying its source database's ID (for example LNK:1), creating a new link without an ID can be refused as a duplicate. The server should give new objects an ID that no stored object already has, so creation still works after an import.

Today CreateCacheObject gives an object sent without an ID one call to ServerStore.NewObjectID with the type's prefix. It then checks CacheObjectExists and refuses a clash with CIS047. NewObjectID probably hands out the next number from a counter. Imported objects keep their own IDs, so an imported link can already hold the number the counter gives next. The fresh ID then collides and the admin gets a duplicate error for an object they never named. I could make the import move the counter forward. But the generator doesn't know about every ID that might come in. So I will loop instead: keep asking NewObjectID until CacheObjectExists says the ID is free. An ID the caller supplies still goes to the CIS047 check as before. I'll update the summary comment to match.

The test opens the main database and creates a link with explicit ID "LNK:1", the way an import would. It then creates a second link with an empty ID. Both creations must return RC_OK. The cache must resolve "LNK:1" to "Connects" and the new link's assigned ObjectID to "Uses". That proves the generated ID skipped the taken one and didn't overwrite it.